The Hill Climb Racing tests fake the "page shown before its drawing surface is live" case by detaching the surface by hand. They should instead use the real startup order: page shown, surface live only once the phone runs. The ad test should also stop depending on the engine already holding its managed callbacks before anything has run.

Right now the Back test starts with a callback that clears RootVisual. It then pulls Surface out of LayoutRoot, restores RootVisual to App.RootFrame, and later re-adds the surface to make it live. That only mimics the case and ties the test to layout details. I expect that starting with run: false already leaves the page shown but its surface not yet live, so the first Back should end the app with no ManipulationHandler on Surface. A zero-length Phone.Run should then bring the surface up, after which Back goes to the engine. I still need to check that Start(run: false) really gives that state before relying on it.

The ad test reads Engine.Managed to get the interface it calls ShowAds on. Before any run, the engine may not have been handed that interface yet. Calling through m_page as an IManagedInterface avoids that, which assumes the page implements it. I need to confirm that. The tests should pin down three things: Back terminates the app before the surface is live, Back reaches the engine exactly once afterwards, and Application.Terminate is handed only once.